The worksheet auto-filter reading code is nearly unreadable. Filter columns, their column index and their assigned filter sit behind one-letter members and unrelated-sounding type names. Meanwhile, timeline caches need their own auto-filter and filter-column types, which would collide with the worksheet ones. I want clear, non-conflicting names for both, with file loading behaving exactly as before, so this code can be maintained safely.</want>

Today FilterColumnReader holds an AutoFilter. On Apply it walks autoFilter.b as ControlItem entries and compares each entry's b with the colId it read. That colId comes from reader.aak() and gets no 1-based shift. The first matching entry gets the parsed filter through ncr, and if nothing matches the filter is dropped. The logic is fine, but names like b, ncr and ControlItem hide what they mean. The timeline cache work also wants AutoFilter and FilterColumn classes of its own under AutoIo.TimelineCache, so the bare name AutoFilter becomes ambiguous.

I'll use AutoFilterColumn as the worksheet-side type, walk its Items as FilterColumn, compare ColumnIndex, and assign Filter. The comparison and the first-match rule stay the same. I'm choosing this over qualifying every use with a namespace, because the worksheet type is used in many places and clear names help the most there. The timeline JSON writer only needs to qualify its own types as TimelineCache.*.

Other code has to follow. AutoFilterReader's field, its second constructor and SetAutoFilter take the new type, the worksheet reaches it through Hyperlinks.AutoFilter, sort state becomes SortState2 under Definition, and range parsing uses CellRange5.Parse with Row/RowCount. Other call sites probably still need a look. Tests should pin down four things: the filter lands on the first item whose ColumnIndex equals the raw colId, an unmatched colId leaves every column without that filter, loading with IncludeStyles off leaves the worksheet's column filters untouched, and sort conditions still reach the worksheet's filter in that case.